Copying a Mission loses data. The copy's map ID, its tutorial status, whether the player AI is set on first launch, whether player bot AI names are hidden, and whether tutorial music is used all drop away. Duplicated missions then behave differently from the originals. Copies should carry these settings over.

Mission.CopyData calls base.CopyData and then copies a fixed set of fields from the original: VictoryCondition, PlayerTutorialAIName, CPUAIName, CPUBotConfigName, Timeout, IntroductionOverride, and the fields in between. It never copies MapID, SetPlayerAIOnFirstLaunch, IsTutorial, HidePlayerBotAINames or UseTutorialBGM. Any copy keeps whatever those fields held before the call. Code that reads Mission.HidePlayerBotAINames, such as the bot indicator visibility and the AI debugger toggle, then sees the wrong value for a copied mission.

The fix is to assign each missing field from the cast mission inside CopyData, next to the existing assignments. This keeps copying in one place instead of patching callers. I still need to check whether the base class already handles MapID. Separately, the game code is getting null guards for Mission, so matches without a mission still work. A test should copy a mission with every one of these fields set to non-default values and assert that all of them match on the copy.